The service startup code spells its argument-bag keys "mode" and "by" as bare string literals. They appear where the bag is filled from configuration, where it is filled from the startup context, and where values are read back out to set the context's properties. If one of these spellings drifts, a switch silently reaches the context as null. I want the keys to come from one named source that the command-line parsing can share, so writer and reader cannot disagree. I also want the small leftover local variable around the holder call tidied up. Behaviour must not change.

Right now the holder fills ArgumentsBag in three ways. From app settings it stores the values of "AppStartAdvancedOption.ServiceStartupMode" and "AppStartAdvancedOption.CreatedBy" under the keys "mode" and "by". From a BOServiceStarupContext it stores ServiceStartupMode and CreatedBy under the same two keys. Inside FillArgumentsBagFromArgumentsArray it reads back with GetNonEmptyValueStringOrNull("mode") and GetNonEmptyValueStringOrNull("by") and passes the results to SetProperties. The comment there says an absent key comes through as null and IsValid decides what happens next. So a typo in any one literal does not fail loudly. It just produces a null, and the error only shows up later, if at all.

I'll route every bag key through PrefixSwitches.SwitchServiceStartupMode and PrefixSwitches.SwitchCreatedBy. Those names probably already serve as the command-line switch identifiers, which makes them the natural single source. A private constant inside this class would fix the duplication here but could still disagree with what the parser accepts. The other project changes swap literals for named constants in the same spirit, such as the status-code keys and the empty image index.

The one thing to verify is that those PrefixSwitches members equal exactly "mode" and "by". This includes the prefix, since the name hints a prefix might be part of the value. If the parser stores args under a prefixed form while configuration and context used bare keys, changing only some call sites would break lookups. So all six call sites change together, and I need to check how the array parser populates the bag. Case sensitivity of ArgumentsBag's key comparison also needs a look.

Separately, the startup method builds a BOServiceCommandLineArgumentsHolder into a local just to call FillArgumentsBagFromArgumentsArray once. I'll inline that call. The out errorMessage and the assignment to result stay as they are.

A test should run each path (configuration, context, command-line array) and assert that the context ends up with the same ServiceStartupMode and CreatedBy. It should also check that a missing or empty value still reaches SetProperties as null.